Every settings property on UserData (sound volume, music volume, mute audio, fullscreen, disable tips) stores its value and then repeats the same hand-written block that raises its change event. This copy-and-paste is easy to get wrong. A new setting could store its value and never tell its listeners, and nobody would notice. I want storing a setting and notifying its listeners to be one step, so a setting cannot be saved without its event firing. What listeners observe must not change: the same event, once per set, with the new value.

Today each setter calls SetSetting with a key, the value and a ref to the field used when there is no profile. SetSetting writes either into CurrentProfile or into that fallback field. Afterwards the setter checks whether its own event (OnVolumeSoundChanged, OnVolumeMusicChanged, OnMuteAudioChanged, OnIsFullscreenChanged, OnDisableTipsChanged) is non-null and invokes it with the value. The notification is correct in all five places, but it sits outside the store. Nothing ties the two together, so the next property added is one forgotten block away from silent listeners.

I'll give SetSetting a fourth parameter of type Action<T> and have it invoke that after the store, with a null check. Each setter then becomes a single call that passes its event. Making the callback a required argument is the point. The alternative would be a separate notify helper that each setter still calls by hand, and that leaves the same gap open. Passing the event from inside the class is allowed because it reads the backing delegate. The delegate is read when the setter runs, just as before, so subscribers added in a handler behave as they do now. Action<T> needs System in scope. I still need to check that the file has that using directive, or add it.

On ordering and edge cases, the event still fires after the value is stored. It fires whether a profile exists or not, since the old setters invoked it unconditionally after SetSetting returned. It also still fires when the new value equals the old one. I'm not adding an equality check, because that would change what listeners see. With no subscribers, the null check keeps it a no-op.

A test should set each of the five properties, both with CurrentProfile null and with a profile loaded. For each case it should assert that the matching event fires exactly once with the set value, and that reading the getter afterwards returns that value. It should also confirm that setting a property with no subscribers does not throw. Other settings code that calls SetSetting directly probably needs the new argument. I'll search for other callers.